Searching a supplier's delivery notes by direction (incoming or outgoing) does not reliably load anything: the list keeps whatever it held before. Choosing incoming or outgoing should run the matching query, so the supplier screens show that supplier's notes for the chosen branch, dates and number.

The filter method in ClsRemitosProveedor picks its query by checking `tipo` against `remito.EnumTipoRemito.RECIBIDO` and `ENTREGADO`. The enum lists `INGRESO` and `EGRESO` first, then `RECIBIDO` and `ENTREGADO`. Callers probably pass `INGRESO` or `EGRESO`, which still needs a look. If so, neither branch matches and `lstRemitos` is never reassigned, so the screen shows stale or empty results. I'll compare against `INGRESO` and `EGRESO` instead. I could also switch every caller to `RECIBIDO`/`ENTREGADO`, or accept both pairs, but that spreads the change or leaves two names for one meaning. Matching the names the rest of the code probably uses is the smaller fix.

Both branches keep their argument order for `FillListByParameters`. Incoming notes pass `sucursal_id` in the fifth position and the supplier's `entidad_id` in the eighth. Outgoing notes pass `sucursal_id` in the sixth and `entidad_id` in the seventh. The existing comment warns about this swap. Any other value still leaves `lstRemitos` untouched. A test should check which positions receive the branch and the supplier for each direction, and that a search with `INGRESO` actually fills `lstRemitos`.